Cutting a local-space move short in Mover puts the object in the wrong place. FinishMovement always writes the stored end point as a world position. A child moved with localSpace true ends up at the local target treated as world coordinates, not at the intended spot relative to its parent. Finishing early should land exactly where the full move would have ended.

Today MoveTo and DelayedMoveTo both store the target in moveEndPoint. MoveTo already honours localSpace when it reads the start point, choosing localPosition or position. FinishMovement ignores that and assigns moveEndPoint to transform.position. For a world move that is correct. For a local move under an offset parent it is wrong: a target of (10,0,0) inside a parent at (100,0,0) should end at (110,0,0) in world space, but it lands at (10,0,0). The missing piece is which space the stored point belongs to. I'll remember localSpace next to moveEndPoint wherever the end point is set, and have FinishMovement write localPosition or position to match. Converting the point to world space up front would break if the parent moves during the move, so storing the flag is simpler and stays correct.

DelayedMoveTo sets isMoving and moveEndPoint before its wait, so it must record the space too. Otherwise finishing during the delay would use a stale flag. A test should parent a mover under an offset object and start a delayed local move. It should finish during the delay, assert the world position is parent plus target, then run past the delay and assert it still sits there. That last check catches the delayed coroutine overwriting the result, which probably also needs a look.